A case-only rename on a case-insensitive filesystem is not recognised today. The current check compares the workspace node's name against the whole destination path, so it is effectively never true. This matters because such renames should only rename the item on disk and leave the workspace entry as it is. That shortcut should apply only when the source and destination are really the same path apart from case, and the entry already carries the new name.

Right now the move code finds srcNode for src and then asks whether the filesystem is case-insensitive and whether srcNode.Name equals dst. srcNode.Name is probably just the item's file name, while dst is a full path, so the comparison almost never holds. A real case-only rename then falls through to the general move path. The check also never looks at src at all. On a case-insensitive filesystem, any destination that happened to match the node name would be treated as a case-only rename, even if src and dst point to different places.

I want the condition to look at both paths. The filesystem has to be case-insensitive and src and dst have to be the same path when case is ignored. Then I compare srcNode.Name with Path.GetFileName(dst), not with the full dst. I'm adding a PathHelper helper for the first test so callers don't each rebuild a case-insensitive path comparison. The existing guard inside the branch stays as it is: it still throws CMD_CANT_MOVE_SAME_PATH when the workspace is dynamic or src equals dst exactly. Tests should cover four cases. A rename that differs only in case takes the disk-only branch. A move to a different directory does not take it, even when the file name matches. An identical src and dst still throws. On a case-sensitive filesystem the branch is never entered.